The error summary for a customer's department is built by pasting the customer index and the department name straight into the SQL text. Department names with quotes or other special characters can break or distort the query. The values should be passed to the database separately.

In ZeigeFehler the query joins Ergebnisse with Geraete and filters on four things: result date at or after the test date, the customer, the department, and failed runs (Ergebnisse_Pruefablauf_Ok <> 0). It glues kundenIndex in as a number and wraps abteilung with FilterSql.Literal. The department text therefore depends on that helper's escaping being right for every backend, and the other callers show there are at least two (the sqlite flag). I want @p0 and @p1 placeholders in the SQL, with kundenIndex and abteilung handed to db.Query as arguments. Other call sites are moving to the same @p0 pattern, so this keeps one convention instead of a second escaping path.

db.Query must accept trailing parameter values and bind them in order. That overload probably comes with the wider rework, but it still needs a check. Once every caller is converted, FilterSql.Literal may no longer be used, which also needs a look. Edge cases are a department containing an apostrophe and an empty department, where the bound empty string must behave as before. A test should count failures for a department named with a quote and confirm the counts per PRÜFUNGEN entry.